When a goods receipt is saved again, it gets mangled. Its creation time is reset to the moment of each save, which moves the receipt around in date-range listings. Every detail line that is resent is added as a new line with a fresh id, even when it already exists on the receipt, so re-saving the same receipt duplicates its lines. The creation time should be set once, when the receipt is first created. A resent line that refers to an existing detail should update that detail rather than add a copy. The supplier import path should keep the creation time the same way.

Right now the save service looks up an existing EntranceGoods and creates one if it isn't found. After that it overwrites every header field, CreateTime included, with DateTime.Now. In the detail loop it always constructs a new EntranceGoodsOrderDetails, gives it a fresh Guid.NewGuid() id and adds it to EntranceGoodsOrderDetailsCollection. Nothing matches against lines already on the receipt. An update therefore both shifts the receipt's creation timestamp and appends duplicate lines.

The CreateTime part is simple. The assignment moves inside the branch that constructs the new EntranceGoods, so only first creation stamps it. The supplier import upsert in the other file, CreateEntranceGoodsFromSupplier, has the same pattern. It needs the same move into the branch where it builds the new object, and its summary, which currently says CreateTime is overwritten on every import, has to change to say it is excluded.

For details, the question is what identifies a line. The DTO carries EntranceGoodsOrderDetailId, so I match on that against the existing collection. RowNumber is probably unsafe to key on because rows can be renumbered. I skip matching when the incoming id is Guid.Empty, because an empty id means a new line and must never match a stored line that has a default id. When a match is found I keep the existing id and don't re-add the line to the collection, since it's already there. Only new lines get Guid.NewGuid() and are added. The rest of the assignments, such as barcode lookup, quantities and currency, apply in both cases, so matched lines get refreshed values.

Some edge cases I am consciously not handling. Existing lines that are absent from the incoming DTO stay on the receipt. Removing them would change semantics for callers that send partial updates, so that decision can wait. An incoming id that matches nothing becomes a new line with a freshly generated id, not the client's id. That is a little odd, but it is consistent with the previous behaviour. If the DTO has duplicate ids that match an existing line, both entries update that line and the last one wins.

Tests should cover four things. A receipt created and then saved again keeps its original CreateTime. Resending the same lines with their ids leaves the detail count unchanged and updates quantities. A line sent with an empty id is added with a new non-empty id. Re-importing through the supplier path keeps CreateTime while the other header fields are overwritten.